The view code in Monetization.Views has a private helper named GetGirafeImagePath. The name is misspelled, and it makes the holiday giraffe logic harder to search for and read. Alongside related spelling fixes elsewhere in Monetization, the helper should be spelled correctly, and nothing about which image is chosen or where it is placed should change.

Today GetGirafeImagePath picks the giraffe image, and it checks HolidayCalendar.IsCyberMonday first. It has one caller in this file: the method that builds the default ImageParameters. That caller passes the path together with a width offset of 200, a height offset of 108, and an image size of 150 by 156. Renaming the method to GetGiraffeImagePath and updating that call is enough here. The method is private, so other files probably do not depend on it, though a quick search for the old name, including any reflection or string references, is still worth doing.

A rename that is this narrow keeps the risk of a behavior change out of the work. The holiday precedence, paths and offsets all stay untouched. The same cleanup covers barierViewModel and hasAlreadInstalledOnCurrentPcText in the services and text providers. Those are parameter names, which callers passing positional arguments never see. No new test is needed. Existing tests around image selection should pass unchanged, and the build itself confirms the call site was updated.